When loading agents into a SIP workbook, a path typed into the workbook box passes validation on Next but is never used; only a path picked with Browse is kept. A typed path should work the same as a browsed one, so the load targets the file the user actually named.

Right now the browse handler writes fileDlg.FileName into m_txtWorkBook.Text and also copies it into mConfig.SIPConfig. That copy is the only place SIPConfig gets set. The Next path checks the typed text, sets Task to Load and sets LoadingSIP, but it never stores the text. So a typed path is validated and then thrown away. Either SIPConfig keeps whatever was browsed earlier, or it is empty. If a user browses once and then edits the text, the load still goes to the old file.

My fix is to set SIPConfig from m_txtWorkBook.Text in the same block that sets Task and LoadingSIP. The browse handler then only fills the text box. I could instead add a TextChanged handler to keep SIPConfig in sync, but that would store partly typed or invalid text. Committing the value at the point where it has been validated is simpler.

One edge case: a browsed file followed by typed edits. The typed value should win, and with this fix it does. A test should drive the dialog with text typed into the box, with no browse, and assert that SIPConfig matches that text once Next is accepted.